The segment size used when hashing a file in parallel is written in a confusing way. It is built as 4 MB times 4 and stored in a capitalised local named like a type or constant, and that name is also used as a parameter. The 16 MB value, and the reason no 4 KB sub-block crosses a segment boundary, should be plain to a reader. Behaviour must not change.

The sub-block hashing method allocates 16 MD5 bytes per sub-block. It then splits the file into segments of `(1L << 22) * 4` bytes, stores that in a local called `Seg`, and passes it to `SubHashSegments` under the same capitalised name. In `SubHashSegments`, each parallel task starts at `s * Seg` and stops at the smaller of `size` and `from + Seg`. Nothing is broken. The trouble is readability: the comment builds 16 MB out of "4 MB times 4", and the capital S makes the local look like a field or constant. I write the value directly as `16L << 20`, which equals the old product. I rename it to `seg` in the caller, in the parameter, and at both uses inside the loop, so it follows the casing of `segs`, `from` and `end`. I also cut the comment down to the one fact that matters: 16 MB is a whole number of 4 KB sub-blocks, so no sub-block spans two segments.

I keep the `L` suffix so the shift and the later `s * seg` stay in 64-bit arithmetic for large files. I don't make `seg` a class constant, because nothing else uses it. A test should hash a file a little larger than 16 MB, and one exactly 16 MB, and check that the output bytes match what the code produced before.